When the top of a chat room's message list is reached again while an older page is still loading, the same page gets requested a second time. Each older page should be fetched only once per scroll, with no duplicate requests to the messages endpoint.

Today DoLoadPreviousMessages checks its guard inside the try block. The guard returns early when CurrentRequest is null, when the continuation token is empty, or when IsLoadingPreviousMessages is already set. Because that return sits inside the try, the finally still runs on that path. So a second call that arrives while the first is in flight bails out but clears IsLoadingPreviousMessages and IsProcessingMessageList. A third call then finds the flag false and issues a duplicate request.

I want to move the guard above the try. That way an early return never reaches the finally, and only the call that set the flags clears them. I could instead track ownership with a local variable, but moving the guard is simpler and keeps the meaning the same: an empty token stops, and a null token still loads. The finally comment needs rewording to match. A test should open a room with a continuation token and hold the server reply open. It should then trigger the load three times and assert the messages endpoint is hit exactly once.